The AI macros, GetApplicationOverview among them, no longer compile against the current AI and engine APIs. The CommonMacroBase constructor now takes an extra argument. The VEAIMacroType values the macros pass to GetAIResult have been renamed. Several using directives point at namespaces these macros no longer need. GetApplicationOverview should build again. It should ask the AI for an application overview, keeping its current priority and its current behaviour of returning an empty list when there is no result.

GetApplicationOverview currently calls the CommonMacroBase constructor with three arguments: the macro name "AI_GetApplicationOverview", VEMacroType.AI and an empty VEItemType array. In GetResultCore it calls GetAIResult with VEAIMacroType.CHUNK_INSIGHTS_ON_PURPOSE. When that result is null the method returns an empty list rather than a list holding a null entry. The sibling macros include GetObjectExplanation, GetObjectDescription, GetOptimizeObject and GetCodeRuleFixes. They all need the same kind of update: a fourth constructor argument of null, and renamed enum members such as Explain, Describe, Optimize and CodeRuleSolution. So the base class and the enum have probably moved on, and this file is simply out of step.

I will pass null as the fourth constructor argument, matching the other macros, rather than guessing a non-null value. I still need to check what that parameter means in CommonMacroBase. For the request type, ApplicationOverview looks like the intended replacement for CHUNK_INSIGHTS_ON_PURPOSE. The old name was a chunk-insights-on-purpose request, so I should confirm that ApplicationOverview really yields the overview this macro promises. I also want to drop the usings for the ApplicationOverview models, DescribeServiceOrScreenEvent, Common.Resources, Macros.Resources and User.Macros.AI, and make sure nothing left in the file still depends on them.

Priority 120 and the validTypes list of SOURCES_DIRECTORY, PURPOSE and SERVICE stay as they are. A test should confirm two things: that GetResultCore returns an empty list when GetAIResult yields null, and that the macro requests the ApplicationOverview type.